The scene-building code under Scenes, split across several partial files, repeats the same small chunks in many places. Building a sprite animator with a library of named blank clips is written out by hand in several scenes. The window-switching button exists twice with slightly different code. The "colored button" helper and the private-field setter are duplicated or sit in odd files. This duplication makes the scene builders harder to read and keep consistent. The builders should share one version of each piece, and the scenes they produce should stay the same.

Right now this file builds the shop card icon by hand. It adds a tk2dSpriteAnimation, fills its clips with "idle" and "dig", and adds a tk2dSpriteAnimator pointing at that library. The claw and the character animation in other scene files do the same, and one of them keeps its own Clip helper. Switch builds a window-switch button and wraps it in Clicks. A separate private WindowButton in the menu file builds a similar button without the click sound, setting sendMessageTarget after the switcher rather than before. This file also holds Colored, while the game-over file repeats its body inline.

I'll put the shared helpers in the common Scenes file: an Animator(go, params names) helper, Colored, and a reflection-based Set that replaces SetField. Those are the natural home. In this file I'll split Switch. A private WindowButton does the button plus GUIButtonWindowSwitcher, and Switch becomes Clicks applied to it. The menu file's copy then goes away and its calls resolve to this one. I'm keeping the click-less variant and not making every window button click, because the menu's Back and FreeMoney buttons never had the sound. Adding it would change those scenes.

Edge cases: Animator must keep clip order, so the Select over names preserves it. Both WindowButton versions set the same fields, so order doesn't matter. I still need to check that no other caller relied on the old WindowButton's parameter names. A test should build each scene and compare the hierarchy, components and clip names with the current output. In particular it should check that menu window buttons still have no GUISimpleBroadcastMessage.